Several dialogs in the GTK client still have a hardcoded English "Cancel" as their cancel button label. Examples are the Azure Key Vault account settings dialog, the selection list dialog, the password generator, the port selection window and the connection editor. Every other localized label in the app follows the user's language, so these buttons look untranslated in non-English builds. Each cancel button should take its text from the app's localized UI strings.

In this file, ShowAzureKeyVaultMyAccountSettings and ShowSelectList each build a Gtk Dialog with the literal "Cancel" for ResponseType.Cancel and "OK" for ResponseType.Ok. Those literals skip the resource lookup the rest of the UI uses. That is why the button stays in English whatever the culture. The fix is to pass UIResources.lblCancel, from the Daldevel.RemoteDesktopManager.Properties namespace, in place of the literal, and to add the using directive. I won't add a new resource entry. lblCancel already names the cancel label, so reusing it keeps one translation for every cancel button. I won't route it through a GTK stock id either, because the app's own resources are where translators already work.

I'm keeping this narrow. Only the cancel label changes here. "OK", "Generate" and "Default" stay literal for now, and other labels may need the same treatment later. The same swap goes into the helper's ShowPasswordGenerator, the PortSelectionWindow constructor, and the AddButton call in the connection dialog. Each of those files also needs the Properties using. Response types stay as they are, so callers that check ResponseType.Cancel behave the same. Other dialogs may still build buttons from literals, so I still need to search for them. A test should set a non-English UI culture, open one of these dialogs and assert that the cancel button's label equals UIResources.lblCancel for that culture.